The job destinations (their cells and company names) sit in a component called Sheet_913_manager whose members have unclear names such as gameDes, gameDes3 and _instance. Related player fields such as Used_destion_i and CargoLight_bool are just as cryptic. The code should use clear, descriptive names so that readers can follow how destinations are chosen, spawned and recorded.

Right now the scene builder creates a "Sheet_913" object carrying Sheet_913_manager. When it places cargo centers, it takes each company label from Sheet_913_manager.gameDes3[i], with i being 1, 2 or 3 depending on the cell key. The destination-picking code in the game manager and the JobDest dialog read the same data through gameDes3, _instance and gameDes. None of these names tells you that they hold the company names and the destination cells, both indexed by destination. I'll introduce a plainly named DestinationManager with a static Instance, a static Names array and a Cells list. The scene builder will create it under a "Destinations" object and look names up through DestinationManager.Names.

This is a rename only, so the index mapping has to stay exactly as it is. Index 0 is the zero cell, meaning no route. Indices 1–3 must still line up with the cells 2_0, 0_2 and 2_2 that the builder and the cargo code depend on. Every caller moves over in the same step: the game manager, JobDest, and the LocalPlayer fields renamed to UsedDestinations and CargoLight. Any remaining references to the old names elsewhere still need checking. A test should build the scene, then assert that each cargo center's company name equals Names[i] for its key and that Instance is set after Awake.